Two things go wrong in the translation blocker. Blocks that cover a whole paragraph are not picked up for positions inside that paragraph unless their sentence index happens to match, so they are silently ignored. The word-variant menu also offers too few choices, and it comes back as an empty menu when a word has no variants. Paragraph blocks should apply across their whole paragraph, and a menu should appear only when there is a real choice.

In TransBlockerList the selection keeps a block when both par and sent match the current position, or when the block is of type eblock.text. A paragraph-level block carries its own sent value, which means nothing for it, so it is usually skipped. I will keep a block whose par matches when either sent matches or its type is eblock.paragraph. Text blocks stay global. I am not widening the selection to every block in the paragraph, because sentence and word blocks must still stick to their sentence. A test should check that a paragraph block is returned for each sentence of its paragraph but not for any sentence in another paragraph.

In TransBlocker the variant menu calls FindWordTrans(clone_word, false). The other tests here expect that passing true keeps the dictionary variants, for example for a capitalised word that is also a pronoun, so I will pass true. The guard only returns null when Count == 1, so a word with no variants yields an empty menu. Making it Count <= 1 covers that case too. Both cases deserve a test.